Section wrappers still build their model sections through old wrapper-specific classes such as Frame_Rect_RC instead of the model's own section types. The material enum's members have also been renamed, so OTHER is now Other. Rectangular sections should produce the model's rectangle section carrying width, height and material, so imported records map directly onto model sections.

Today RectSectionWrapper's SectionBase property returns a new Frame_Rect_RC built from Width, Height and Material. The other wrappers are moving to the model's section types with properties set in initializers, for example SectionFrame, SectionRing and NonprismaticSection, so the rectangle should follow. I'll return a SectionRectangle with RWidth = Width, RHeight = Height and MaterialType cast from Material to SydeTro.Material.MaterialType. That cast probably relies on the wrapper's material code lining up with the enum's values, which I should check. The property still builds a new object on every access, and the doc comment already says so.

The constructor compares MaterialType against SydeTro.Material.MaterialType.OTHER to raise the layout thresholds from 11000/13000 to 13000/15000. The enum now spells that member Other, so the comparison and its comment must change too. A test should check that Other material picks the raised thresholds, and that the rectangle's width, height and material match the record.